The candle period names are being renamed across the app to a single scheme: INTRADAY_1 through INTRADAY_240, DAILY and WEEKLY. The chart view model still uses the old hourly name, so it falls out of step with the rest of the app. The chart must keep opening on the one-hour period and keep updating its title when the user picks another period.

Right now the view model sets DefaultCandleType to CandlePeriodType.Hour1. Each time the page appears, it reloads candles with Hour1, whatever period was chosen before. The period mapper, meanwhile, still uses H1, so the codebase does not even agree on one name for the hourly value. Once the enum moves to the INTRADAY_*/DAILY/WEEKLY scheme, the one-hour period is INTRADAY_60. I should point both the constant and the reload call at that value, not invent an alias, so that behaviour stays exactly as it is. The comment in the appearing handler still says "Hour1" and should probably be reworded to match.

The SelectedCandlePeriodType setter passes SetTitle to ChangePropertyValue by position. I'll pass it by name as onChanged, so it binds to the callback parameter no matter what optional parameters the helper has. I still need to check that helper's signature. Any other place that uses the old names needs a search. A test should check that every period gets its own label from CandlePeriodTypeMapper, and that setting the period still refreshes the title.